After fleeing the Moorish pirates by retreating from the battle, the player comes back to the sea right at the pirate gulf and is instantly faced with the pirate panel again, so escaping is pointless. Entering the gulf should not force an encounter straight away; pirates should show up only by chance after some time spent there, and a retreat should end with the player at sea and free to sail on.

The MoorishPirates event is set up with a 60-second triggerInterval, and it probably fires as soon as the ship enters because triggerOnceImmediately is left at its default. Retreating from the battle puts the ship back inside the gulf, which counts as a fresh entry, so the pirates appear again at once. I want no encounter on entry, and an even chance every 10 seconds while the ship stays in the gulf. So I turn triggerOnceImmediately off, set triggerInterval to 10f, and keep probabilityMultiplier at 0.5f. I would rather not add special handling for "returned from battle", because that would mean carrying state across scenes. Changing the event config removes the problem at its cause, and it also makes the gulf feel like a place of risk rather than a wall.

This changes the existing pirate tests. The pay/fight test used to depend on the panel appearing when the ship sailed in, so it now fetches the SeaEventManager before sailing and calls events[0].Trigger by hand. A new test should enter the gulf, trigger the event, fight, click allRetreatButton, and wait until SeaScene loads again. It then runs one more second and asserts two things: the ship is within 1 unit of PirateEvent, and "fightButton" is not in the look output. One second is well below the 10-second interval, so the random check cannot make the test flaky.